The combo counter script is hard to follow because the three objects it spawns and destroys are named goo, goo2 and goo3. Nothing says which is the ones digit, which is the tens digit and which is the combo label, so every edit means re-deriving that from positions and array indexes. The companion animation script has the same problem with a frame counter called b. I want these renamed to say what they hold, and the redundant casts on spawned objects tidied, with no change to how the counter looks or behaves in game.

Right now the counter method has two branches. When the number is below 10 it destroys whatever it spawned last time and creates one digit from digitPrefab at the object's position, plus a label from labelPrefab offset 1.5 units to the left at z -1.9. It hands lianjiArray to the label's Lianji2, sets the digit's sprite from numberArray, parents the digit and adds a Lianji2 to it. When the number is 10 or more it spawns a ones digit, then a second digit to its left, offset by the ones sprite's rect width divided by 100, at z -2. It also spawns the label, parents both digits and gives each a Lianji2. All of this goes through three fields called goo, goo2 and goo3, and the only way to tell them apart is to read the arithmetic.

So the need is readability, not a bug. From how each field is used, goo is the ones digit, since it gets numberArray[number % 10] or numberArray[number] and sits at transform.position. goo2 is only set in the two-digit branch, gets numberArray[number / 10] and sits to the left, so it is the tens digit. goo3 always comes from labelPrefab and receives LianjiArray, so it is the label. I will rename them onesDigit, tensDigit and label and rename every use in both branches, including the destroy guards at the top of each.

While I am in there I will drop the (GameObject) casts on Instantiate. labelPrefab is a GameObject, and digitPrefab is probably declared the same way. If so, the generic overload already returns a GameObject and the cast is noise. I need to check the digitPrefab declaration and confirm the project's Unity version has the generic Instantiate, or this will not compile. I am deliberately not merging the two branches or pulling the repeated destroy block into a helper, even though the duplication invites it. That would be a structural change mixed into a rename, and I want the diff to be reviewable as behaviour-neutral.

In Lianji2 the counter b steps through lianjiArray every 0.1 seconds and wraps to 0 once it reaches the array length. I will rename it frameIndex everywhere, including the comment that explains the wrap and the empty-array failure. That comment should keep saying the same thing with the new name. Both fields are private with default visibility, so no serialized data or other script should depend on the old names. Still, a quick search for goo and for b as a member reference in the project would confirm nothing reaches them by reflection or SendMessage-style string lookups.

None of the edge behaviour should move. The single-digit branch still destroys a leftover tensDigit from a previous two-digit count. The label is still recreated on every call so its own pulse restarts. The comment noting that labelPrefab must already carry Lianji2 still applies, since GetComponent would return null otherwise. The transform.Find("lianjiSprite") lookup in Lianji2 is untouched.

To check it, I mainly need the project to compile, and then a play-through of the combo counter. Counts below 10 should show one digit and the label, and counts of 10 and above should show two digits, with the tens digit on the left. The same sprites and offsets should appear as before, each digit should pulse and clean itself up, and the label animation should still cycle through lianjiArray and loop back to the first frame.